The headless driver that stands in for the Unity player has grown awkward, and a few commands misbehave. "click Script.Method" on a method that takes a number crashes when no number is typed; it should default to zero. "enter/stay/exit" gives the fake other object a new collider for every script on the target, so scripts on one object don't see one shared collider. Movecar is special-cased inside the generic road-script loop, and some prefab fields are set by reflection that hides typos from the compiler. Keep the command set and output unchanged; make the driver plainer and these cases correct.

Right now Load builds a road scene by walking the Road type list, and Movecar sits in that list only to be special-cased with a ternary that puts it on the camera instead of a new object. Afterwards the prefcar fields are filled by looking Movecar up again through Script("Movecar"), and ShtrafScript.Minusmoney and Spinoff.Spinoffmoney are set through GetField/SetValue even though both fields are public and known when this compiles. I want Movecar out of the list and added to the camera directly, keeping the returned reference for the prefcar1..49 loop, which stays on reflection because those field names are built from a number. The two prefab fields become plain typed assignments, so a renamed field breaks the build instead of throwing at run time. I add a comment on why the placeholder pass that follows exists.

The trigger commands have a real fault. For each MonoBehaviour on the target object, the loop calls other.AddComponent(typeof(Collider2D)) again, so the other object collects one collider per receiving script and each script gets a different one. It is also made with new GameObject and then removed from GameObject.scene by hand, which repeats what Prefab already does: by its comment it makes an object kept out of the scene. I build the other object with Prefab(words[2], typeof(Collider2D)), fetch its single collider once with GetComponent, and pass it to every handler. The Prefab comment needs widening to say it also serves as the other collider of a trigger.

The click command maps every parameter to int.Parse(words[2]), so a method with a parameter typed without a number throws on the index. Defaulting to 0 when words has only two entries fixes that without changing the typed case. While I am in Command, I fold the early-return frame branch and the switch into one if/else chain; frame stays the first test, so its count argument is never reported as a missing script, though name and Script are now computed for it too, which is only a harmless lookup.

In Call, I inline the binding flags and drop the Any constant, since nothing else uses it. I pass the arguments array straight to Invoke: an empty array is accepted for a parameterless method, so the null special case is not needed. I move the liveness test after the GetMethod lookup; every caller hands in a non-null script, from Scripts(), from a checked Script(name) or from the target object's GetComponents, so script.GetType() has an instance, and destroyed scripts still return early. Scripts() returns its array as an array type.

LoadAsked casts a non-int request to string after a -1 sentinel, which is harder to read than it needs to be. I branch on string first, then map 0 to City, 23 to Loading and any other int to "Road" plus the number, and move the build-index comment next to it, since that is where the numbers are read. The wheel loop just drops its braces and local; the motor-speed formula stays identical, now with a note that it models a wheel of radius 0.5.

A test should pin that "click" on a method with an int parameter and no number calls it with 0; that "enter" on an object with two scripts hands both the same Collider2D and that the other object does not appear in the scene; that loading by index 0, 23 and 5 reaches City, Loading and Road5, and by name loads that name; that a road scene has Movecar on the tagged Main Camera with every prefcar field pointing at the car; and that Minusmoney and Spinoffmoney are filled before the placeholder pass runs.